Cancelling a release download doesn't behave as callers expect. If cancel is requested between files, the download loop still reports success. If it is requested mid-file, a truncated file may pass validation when no size or hash is declared. The download stream is also never closed. Cancellation should make the download report failure. One directory-resolving branch also returns the path itself where its parent directory is needed.

In the per-file loop over release.Contents, a CancelRequested check between files only breaks out, so the method falls through and returns true. Callers treat a cancelled download as a finished one. Inside the read loop the same check breaks with a short file on disk. Whether that is caught depends on a positive declared size failing the length check or on a hash being present. With neither, a partial file could count as good. I'll have both checks return false. The comment in the read loop will say a finally block deletes the short temp file, and I still need to confirm the method's cleanup really removes currentFilePath on that early exit. Files already moved into place before a between-files cancel stay there, but the result is now false. Returning early also means the stream from webClient.OpenRead must be disposed, which it currently never is. I'll put it in a using alongside the FileStream, opened after the directory is created.

Separately, the else branch of the directory lookup near the top returns dir as-is. It probably needs the containing folder, so it should return Path.GetDirectoryName(dir). Tests should check that cancelling before a file and mid-file both give false and leave no partial temp file. They should also check that this branch resolves to the parent directory.